When an object is reused from the pool, its native handle wrapper still points at whatever object the caller built it with, not at the pooled wrapper being returned. So the returned wrapper is not kept alive by its own handle during native calls. This could let the garbage collector finalize it mid-call. Pooled wrappers should behave like freshly constructed ones.

In AISendEvent's pool path, GetFromPool dequeues a wrapper and assigns the incoming HandleRef directly to t.swigCPtr. A HandleRef holds a wrapper reference and an IntPtr. Reusing the caller's struct means t's handle references some other object. It is probably a temporary built by the marshalling code. Passing t.swigCPtr to a P/Invoke then keeps that other object reachable, not t. If t becomes unreachable during the native call, its finalizer could run and free the native memory while the call still uses it. The fix is to rebuild the HandleRef around t using swigCPtr.Handle. The SWIGUpcast call and the swigCMemOwn assignment stay as they are.

The same copy-the-HandleRef pattern appears in every pooled GetFromPool. That includes the AISendEventToEntity and AISendEventToSceneTriggerGroup siblings, many RONetEvent types, IntArray, IntPointer, IntFloatMap, CarryItem, PVPTypeData and ISkillCore. All of them need the same fix. A test should dequeue a pooled instance and assert that swigCPtr.Wrapper is that instance and that swigCPtr.Handle equals the passed pointer.